The citizen simulation code has local variable names that mislead readers. In the death handling, the copied list of household members is called `home`, which reads like a dwelling rather than a list of people. In the partnering loop there is a throwaway copy of `today` that adds nothing. This is purely a readability cleanup. Behaviour, including grief timings, orphan counting and joy durations, must stay exactly as it is.

In the death routine I copy `citizens.HouseholdOf(c)` into a list before the citizen is removed, and I call that list `home`. Elsewhere in the codebase `Home` is a placed building. So a reader sees `home.Remove(c)`, `home.Exists(m => m.Age >= 18)` and `citizens.MoveOut(home, null)` and has to stop to work out that these are people. Renaming it to `household` matches `HouseholdOf` and the `household` concept the orphan logic relies on. In the partnering code, `int t = today;` only feeds `JoyUntil = t + 60`, so I use `today` directly. I leave the `int t = today` in the death routine alone, because it is used for `GriefUntil = t + 180` and the rename does not touch it.

This is a rename with no logic change. I keep the list copy so the household is still captured before removal. The orphan branch still fires only when the list is non-empty and nobody is 18 or older. `ThisYear.orphans` still grows by the remaining count. The partner skip inside the grief loop stays as it is. I plan to make similar renames in sibling files in the same pass (`deputies`, `_leaving`, `dw`), so the naming stays consistent across the namespace. No test needs new expectations. The existing death and couple-forming behaviour, meaning the orphan count, the grief end dates and the joy end at today + 60, should pass unchanged, which confirms nothing shifted.